Arrow spawning in the Falling component always stops at 400 arrows and ignores the maxTotalArrows setting. Designers expect that field to control how many arrows a run produces, so tuning it today has no effect. Spawning should stop at the configured cap.

Right now SpawnArrows waits 8 seconds, then loops while totalArrowsSpawned is below a hard-coded 400. Each pass calls Spawn, increments the counter and shrinks waitTime by difficultyIncreaseRate, never going below minimumWaitTime. The summary comment even says maxTotalArrows is not read, so the field exists but does nothing. I could just swap 400 for another literal, but that would make the field dead code that still looks adjustable. Reading maxTotalArrows in the loop condition makes it the single source of truth. Because the check is a strict less-than, exactly maxTotalArrows arrows spawn, and a value of zero or less means none spawn after the delay.

Both comments need updating. The summary should state that the cap is the field. The arithmetic note should use a count that matches the field's value, which is probably 120. With 1.5 and 0.00001 that gives 1.4988. A test should check that the spawn count equals maxTotalArrows and that waitTime ends at the matching value.